When a page moves its query to another record, for example by clicking Next, the check-box/tick list and the radio button lists keep showing the values of the record the page opened on. A radio button list that has its own fixed items and is bound to a plain field shows nothing useful while browsing. The lists should show the current record's values after every move.

At present the list controls subscribe to the PxWebQuery's BeforePost and StateChange events, plus BeforeValidPost for one of them, and nothing else. They load their selection from the query only when those fire or on first load, so a scroll to another record leaves the old selection on screen. The fix is to also subscribe to AfterScroll, in both the direct-assignment path and the path that looks the query up by PxDataSourceIdName, with a handler that calls LoadDataFromPxWebQuery. That reuses the existing loading code rather than duplicating selection logic in a new place.

The radio button list has a second gap. Its loading code handles the data-bound case, but when the list has its own items and is bound to a plain field, no branch selects anything in browse. I plan to add a fallback that runs when the query has rows (Count > 0): read Fields[FieldName] and set SelectedIndex from Items.FindByValue. If no item matches, that index probably comes out as -1, which should clear the selection. The tests should open on one record with "&to=" pointing at a second one, click Next, and check that the ticked colour, rblSize and rblActive each follow the new record.